When a barcode arrives over the serial port in more than one chunk, the scanner module reports each fragment as its own scan instead of one whole code. Scans should reach the listener complete and trimmed, even when the data trickles in.

Right now the DataReceived handler calls ReadExisting once and passes whatever it gets, after TrimEnd, straight to DataReceivedListener. ReadExisting only returns what is already buffered. So a code sent as "DEF-" and then "456\r\n" reaches the listener as two separate scans. The fix is to keep the pieces in a field until the data ends in whitespace, which covers the CR or LF terminator, and only then trim and deliver the scan. I can check for that by comparing TrimEnd's length with the raw length. When the CR and LF arrive in separate reads, the lone LF that follows, or an LF sitting in front of the next code, has to be stripped with TrimStart. Any result that comes out empty must not be delivered.

The buffer also has to be cleared on restart, so a half-read code is not glued onto the next scan. Init should close any earlier port so it does not stay locked. Using blocks around the WMI searcher are probably worth adding while I'm in that area. The test should write "DEF-", pause, then write "456\r\n", and check that exactly "DEF-456" arrives as one scan.